The market and ammo code uses inconsistent names for its band, availability and decision values. For example, recognition assigns Best and Worst bands, while the offer label tests for High and Middle. The names should be made consistent so every offer gets the label its state calls for.

The offer label is built in a fixed order. A locked offer reads "LOCKED". Any availability other than PurchaseVisible reads "CHECK AVAILABILITY". After that, the band decides: a band of MarketBand.Unknown reads "CHECK IDENTITY", the Best flag reads "BEST VISIBLE", High reads "HIGHER PEN", Middle reads "MID PEN", and everything else reads "LOWER PEN". The band values are being renamed to High, Middle and Low, with Check marking an offer whose identity needs checking. Recognition will then assign High and Low instead of Best and Worst, and it will use Locked and Unconfirmed for availability. So this label must test MarketBand.Check where it now tests Unknown.

I am keeping the order of the tests. The Best flag still wins over High, and Low still falls through to "LOWER PEN". I also need to check where a Check band gets assigned, and whether the locked test at the top of the label should follow the Locked rename. Separately, the slot display code has to test AmmoDecision.Unknown instead of Tie.

A test should pin down the label for four cases, all with PurchaseVisible availability: a Check band, a High band with Best false, a High band with Best true, and a Low band.